If a single log write fails, for example because the log folder cannot be created or the day's file cannot be opened, the logger stays locked. Every later log call then hangs, and the service stalls. A failed write should still surface its error, but logging afterwards must keep working.

The logging routine builds the day's file name and takes mutexObj with WaitOne. It then recreates the log folder with Directory.CreateDirectory, appends the line through File.AppendText and only after that calls ReleaseMutex. If CreateDirectory or AppendText throws, for instance because a directory sits where the day's .txt file should be, ReleaseMutex is never reached. The mutex stays owned and later waiters can block on it.

I'll wrap the folder creation and the write in try and release the mutex in finally. That way the exception still propagates to the caller and nothing is swallowed, and the lock is always freed. Catching and ignoring the error would hide real logging failures, so I won't do that. A test should put a directory at today's log path and assert that LogError throws. It should then delete that directory, start several concurrent LogInformation calls, and check that they all complete within a timeout rather than hanging.